Each arrow adds two audio sources to the main camera, and they are never removed. Over a long session the camera collects more and more unused components. Each arrow's sounds should still finish playing after the arrow is gone, and then their sources should be cleaned up.

When an arrow starts, it sets Manager.is_arrow_exist, starts WaitAndDestroy, and adds arrow_hook_source and aah_source as components on Camera.main. They sit on the camera so the hook and "aah" sounds can keep playing after the arrow object is destroyed. OnDestroy only clears the flag, so nothing ever removes those components. They pile up on the camera, one pair per arrow fired.

I won't destroy the sources outright in OnDestroy. That would cut off a sound that is still playing, which is the whole reason they live on the camera. I'll schedule a delayed Destroy on each source instead, using the length of its clip (audio_clip for the hook source, aah_clip for the other). That is probably long enough, since a sound can only have begun before the arrow died. One thing still needs a look: whether the clips are always assigned, because a missing clip would throw in OnDestroy. A test should fire several arrows and check that the number of AudioSource components on the camera goes back down once the clips have had time to finish.